A panel that subscribes to the team-change notification after a team has already been selected never learns which team is selected. It only hears about later switches. It should be told about the current selection as soon as it subscribes, so late-waking UI shows the right team.

Today TeamAPI exposes onTeamChanged as a plain field-like event. It is raised only when SelectTeam assigns selectedTeam. Any handler added after that moment misses the selection until the user switches again. Panels that wake up after sign-in therefore start with no team. I'll make the event replay the last state. I give it explicit add and remove accessors backed by a private delegate. When a handler is added and selectedTeam is non-null, it is called at once with a TeamChangedEventArgs for that team. The raise site then invokes the backing delegate instead of the event. LoginAPI's onUserLoginSuccess and the runtime's onTeamDataLoaded get the same pattern, so subscribers behave consistently.

I prefer this to having every panel read selectedTeam on wake, because that duplicates the logic and races with the event. The replay happens synchronously inside add. Handlers must therefore tolerate being called during subscription. Remove stays a plain unsubscribe. A test should add a handler after selecting a team and check that it fires once with that team. It should also check that nothing fires when no team is selected.